The option-register maps describe every register with the same few facts: the value table, the byte it lives in, the bit it starts at, and how many bits it spans. But each map file names these facts differently when building a `Register`. This file uses map, offset and bitPosition. Others use options, bankAddress, offset and width, or parameters, size, address and offset. The same word means different things in different files, which makes the maps hard to read and easy to get wrong. All maps should use one consistent vocabulary, with every register keeping exactly the location and values it has today.

This file fills its table in the constructor. Each `OptionItem` gets a `Register<T>` built with named arguments: `defaultValue`, a dictionary under `map`, a byte location under `offset` (values such as 0x107, 0x10b or 0x11b), a starting bit under `bitPosition`, and a bit count under `length`. Most entries are single-bit switches. `LvrLevel` spans two bits at 0x10d starting at bit 5, and `CurrentTrim` spans four bits at 0x11b starting at bit 1. Some entries invert polarity, so a raw 0 means `Enabled`. Examples are `ModeSwitch`, `LVR`, `PauseResume`, `LevelStop` and `PowerOnLoop_LoopOnOff`.

The problem is naming, not behaviour. Here `offset` means a byte address. In the map that uses `bankAddress`, `offset` means the starting bit. In the TELTENIX pin maps, `address` carries the bit position, `size` carries the slot, and `offset` carries the field length. A reader moving between files has to reinterpret the same word each time. That is how a register ends up pointing at the wrong bit.

I am settling on one set of names everywhere: `valueList` for the dictionary, `address` for the byte, `startBit` for the first bit, and `length` for the width. For this file the mapping is direct. `map` becomes `valueList`, `offset` becomes `address`, `bitPosition` becomes `startBit`, and `length` stays. I am leaving `defaultValue` alone here, and the other map keeps `initial`. Unifying the first argument can be a separate step. I could have switched to positional arguments instead. But these calls pass three or four bare integers in a row, and the names are what keep them readable and hard to swap. Keeping named arguments, just consistent ones, is the better trade.

The main hazard is that every one of these values is an `int`. If I attach the wrong name to a value, the code still compiles and quietly points at a different bit or byte. So I carry each value across by meaning, not by position or old name. In this file that is mechanical. In the TELTENIX pin maps the old `size` value becomes `address`, old `address` (`ADDRESS_OFFSET` or `INPUT_TYPE_OFFSET`) becomes `startBit`, and old `offset` becomes `length`. Comments that refer to the old word, such as the note about `KeyStrobe` using a shared slot, should use the new word too. Otherwise they describe a parameter that no longer exists. I also need to confirm how `Register<T>` declares its constructors, since several name sets currently compile. I will probably need to rename parameters or collapse overloads so that `valueList`, `address`, `startBit` and `length` all resolve. Any leftover old-named overload should go, so the inconsistency cannot creep back.

Beyond this file and the two pin maps, every other place that builds a `Register` with named arguments has to move at the same time, or the build breaks. That includes the map with `bankAddress` and `width`. Anything that reads the register's properties by their old names probably needs a look as well.

A test should pin the layout rather than the spelling. For each map it should read and write every `OptionItem` against a known byte image and check that the same bits change as before. Useful cases are the multi-bit fields `LvrLevel` and `CurrentTrim` and the inverted-polarity switches. Several fields share byte 0x107 or 0x11b, so writing one must not disturb its neighbours. For the pin maps, fields like `Segment` and `PORT_EN` share one field with opposite polarity, and that sharing should still hold after the rename.